The entry form accepts fields that contain only spaces. Validation passes them, but once save_button_Click trims the values, an empty name, info, platform, language, phone or email gets saved. Whitespace-only input should be rejected just like an empty field, so no blank records are stored.

Right now Validate_Input_Selected tests the raw Text.Length of name_textbox, info_richtextbox, plat_textbox, lang_textbox, phone_textbox and email_textbox. Its own comment says this happens before save_button_Click trims the values. That ordering is the cause: a field holding only spaces or tabs has length above zero, so it passes validation and then turns into an empty string when saved. The fix is to trim before the length test on every one of these fields, so validation checks the same value that gets saved, and to reword the comment to match.

I could trim the controls' text in place first, but that alters what the user sees during validation, so I'll only trim inside the check. The phone character loop after it still walks the untrimmed phone_textbox.Text. Spaces are allowed there, so surrounding spaces don't break it. A test should show that a whitespace-only entry in each field fails, and that padded but non-empty values still pass.